Turning off a channel on the PS48402 panel misbehaves in two ways. It still talks to the instrument while the channel control is disabled, though applying settings correctly does nothing then. Before opening the connection it also zeroes the trigger current instead of the output current, so the output can still be carrying current when it is disconnected. Beyond that, if any driver call fails while disconnecting or applying settings, the session stays locked and every later operation is blocked. Disconnect should zero voltage and current, respect the disabled state, and always release the session.

DisconnectOutput checks only CheckDriverAccess(true) before acting. After that it selects the channel, sets output voltage to 0.0, and sets trigger current to 0.0, not output current. It then sleeps dischargetime_ms, opens the connection with SetOutputConnection(0), and finally calls UnlockSession. The apply path next to it reads GetControls and sends the voltage, current and trigger values. That path already returns early when !this.Enabled, and under PreventHotSwitch it zeroes both SetOutputVoltage and SetOutputCurrent before the sleep. Disconnect should match that. Zeroing trigger current looks like a slip: the comment speaks of the output settling before the connection opens, and the trigger setting does not affect that.

The lock problem is the same in both methods. CheckDriverAccess(true) probably takes the session lock, and UnlockSession is the last statement of each method. If any driver call in between throws, UnlockSession never runs and the session stays locked for everyone else. Catching DriverException in each method would hide the error from callers that already report it in the status bar. So I'll wrap the body after the access check in try/finally with UnlockSession in the finally block. Exceptions still propagate and the lock is always released. For disconnect, the Enabled check goes into the same early return as the access check, and it must come first so that a disabled control never takes a lock it would then have to release. I'm putting GetControls before the try because it only reads the form controls and runs after the lock is taken; if it can throw, the lock would still leak, which is worth a look.

Some edge cases. If SetActiveChannel throws, the finally still unlocks, which is what I want. If SetOutputVoltage fails partway through a disconnect, the connection stays closed and the caller sees the exception, which is better than a blind retry. Thread.Sleep cannot throw in any normal way here, so it does not change the lock handling.

Other places need the same care. The form's trigger handlers catch DriverException but never unlock, so they need an UnlockSession in their catch blocks. Opening the instrument should close a half-initialized driver and refresh the channel controls' driver reference when it fails. The memory-test report should not say "no errors" for a channel whose test threw. The VISA resource manager should be opened only once, and the find list closed after the search. None of these is in this file, but they are the same kind of leak and stale state.

Tests should pin down the following. After a driver call fails inside disconnect or apply, the session is unlocked again, so another lock attempt succeeds; the dummy driver's exclusive-lock behaviour suits this. Disconnect on a disabled control sends nothing. Disconnect leaves output voltage and output current at zero with the connection at 0, and trigger current unchanged.